The telraria code is hard to read because of misspelled and meaningless identifiers. The payment-status helper is named getsatus. The display loop counts fields and trees with fcouter and tcouter, and it calls the tree replacement deduction arr. Similar names such as lecrop, culaprize, treeunaprize, abres, myobj, expiring and reins1 appear elsewhere. Maintainers want these renamed to plain, correctly spelled names that say what each value is. The goal is to make the valuation and status logic easier to follow and review. Output and behaviour must stay exactly the same.

In this file, the per-GPS display loop calls getsatus(theId, row.GpsN, row.GpsE) when no task is selected. It shows any status other than exactly "Paid" in red. Under hasFields, a counter named fcouter counts the fields whose GpsN and GpsE exactly equal the current row's. It writes the FIELDS table header when the counter reaches 1, labels each row "Field " plus the counter, and closes the table if the counter is above zero. The tree block uses tcouter the same way. The tree block also computes the 20% replacement deduction into a variable called arr, subtracts it to get net, and adds net to ttotal.

Nothing here is functionally broken. The problem is readability. "couter" looks like a typo for "counter", and "arr" suggests an array when it is really the replacement amount. Anyone tracing the FC arithmetic has to work out what each name means. The same pattern runs through the related files: getsatus with a local stts, DataContext variables myobject and myobj, query results named lecrop, expiring and reins1, and prices named culaprize and treeunaprize. I want names like getstatus, fcounter, tcounter and replacement. These match the existing comments, which already speak of "replacement value" and "net".

I'm choosing a pure rename over any restructuring the code invites. I could drop the redundant `if (fcounter > 0)` check inside the loop, since the counter is always positive right after the increment. I could also hoist the repeated per-row query or collapse the null-or-empty ptask check. Each of those would mix a behaviour review into a cosmetic change, so I'm leaving the structure alone.

getsatus is a public method, so renaming it is the one part that reaches across files. The definition in the helper class becomes getstatus, and every caller has to follow. This loop is one caller. I still need to search the rest of the project, including any page markup or other code-behind that might call it, because a missed caller would stop the build.

All other renames are local variables, so they only need to be consistent inside their own scopes. In the tree block, `net` stays `net` and only `arr` changes, so the rendered cell order stays the same: replacement, then net. In TotalPerGps, theresult becomes fields, and it is reassigned to the task-filtered query when task is non-empty. That reassignment has to use the new name, or the old variable would no longer compile. In the GPS-saving helper, owned and owners replace expiring and reins1. Their Count checks (greater than 0, equal to 1, equal to 0) must stay exactly as they are.

Since behaviour should be unchanged, the build itself is the main check, along with a search for any leftover getsatus references. A useful regression test renders the display for an ID with a paid point, a pending point, matching fields and trees. It then compares the HTML with the current output. It should cover the "Paid" versus red "Pending" markup, and the field numbering "Field 1", "Field 2". It should also check the tree figures: 10 trees at 1500 FC show 15000 total, 3000 replacement and 12000 net, with ttotal rising by 12000.